Screenshot links handed to the web UI break when a screenshot's file name or path contains characters such as spaces, ampersands, plus signs or hashes. The query string gets cut off or misread, so the screenshot endpoint gets the wrong file. Every screenshot should open, whatever its name.

The session view models build each screenshot's Url by dropping the file name straight into the query string after "file=". In one place that value is the bare string from data.Screenshots. In the other it is x.FullName, a full filesystem path. Several reserved characters in these values change how the query is parsed. An ampersand starts a new parameter, a hash turns the rest into a fragment, and a plus may be read as a space. The endpoint then receives a truncated or altered path. The fix is to run each value through Uri.EscapeDataString where the Url is built. EscapeDataString suits a single query value, because it also encodes '/', '&' and '='. The Name property stays raw, since that one is for display.

The screenshots endpoint should already decode the query value when it binds it. That still needs a look, to make sure nothing decodes it a second time. A test should build a session whose screenshot path contains a space, an ampersand and a hash. It should then check that requesting the generated Url returns that exact file.